The help-contents test reads the private helpbrowse field of HelpPage by writing its own reflection call. The same kind of private-field lookup already exists as a helper in another test class. The test should use that shared helper, so private-field access works one way across the test project and the duplicate code goes away.

Right now the help test clicks menuHelpContents. It checks that Help/mainhelp.htm exists next to the FormsWindow assembly. It then gets the AxWebBrowser through typeof(HelpPage).GetField("helpbrowse", NonPublic | Instance).GetValue(fw.helppage), which is the only reason this file imports System.Reflection. FindPrintTests already has a private static Field(object, string) that makes the same NonPublic | Instance lookup on o.GetType(). I'll make that helper internal and call FindPrintTests.Field(fw.helppage, "helpbrowse") here, then drop the System.Reflection using. I prefer this to copying the helper into this class, since a second copy is just more duplication. One small difference is that the helper looks up the field on the runtime type and not on typeof(HelpPage). That is probably the same thing here, unless helppage is a subclass.

Internal access is enough because both classes sit in the test assembly. Other uses of System.Reflection in this file still need a look before I remove the using. The test's behavior should stay the same. It should still pin down that LocationURL resolves to the full path of mainhelp.htm and that the help page is visible.